The table manager's call for loading a lookup table into a data set has a name that no longer fits the shared API, and the field manager's methods are named unevenly across modules. Every caller should use the agreed names, so the codebase reads one way and compiles against the current API.

In this grid handler, the lookup for the LEVEL column loads TableCollection.VW_DM_HR_GROUP_SALARY_LEVEL into DataObject.DataSet under this.DataObject.TableName. It filters with a dictionary condition built from the row's EMPLOYEE_ID, with single quotes doubled, and falls back to "1=1" when the ID is null. The call then feeds ProcessLookupColumn. Nothing in that behaviour needs to change. Only the method name moves from GetDataTable to LoadLocalizedTable, with the same four arguments in the same order.

I could keep GetDataTable as a forwarding alias. That would leave two names for one operation, which is the inconsistency I am trying to remove, so I am updating callers directly. The same rename covers time-keeping and training, training moves CreateFieldInfo to GetFieldInfo, and the digital modules move AddFieldCollection to GetFieldInfo. Any other callers of the old names still need a search. A test should check that the LEVEL lookup still returns the employee-filtered rows, and that a null employee ID still gives the unfiltered "1=1" result.